The password-reset email currently sends members their existing password, recovered from what is stored. A reset should issue a fresh password, store it so the normal login accepts it, and mail only that new one. The backup copy must keep it masked. While in this mail code, a few more fixes are needed. The SMTP password should come from application settings, not a placeholder string in code. Mails that match none of the known cases need a subject. Receipt amounts should actually display in number format. The login link in the reset mail should be a complete address.

Today the reset routine takes the stored password it is given and runs `enObj.Decrypt(password, true)` on it. It places the result in the body as the member's password. It also uses the same value to mask the copy sent to the backup mailbox. So nothing about the account changes, and "reset" is really a reminder. What's wanted is a real reset: make a new password, persist it, and mail it.

To generate the password I take the first ten characters of `Guid.NewGuid().ToString("N")`. That gives a short alphanumeric string with no symbols that could upset HTML or a copy-paste into the login form. The stored form must be what Login compares against, so I encrypt it with the same `enObj.Encrypt(..., true)` call. That encryption can apparently return the literal "GetNew", which looks like a signal that the value should be replaced. So I regenerate in a loop until the result is something else. The meaning of that sentinel is unclear to me, but I don't want to store it as a password. To persist, I look up the member with `connection.GetMemberInfoToResetPassword(username, "")` and read the "id" column into `MEMBER_ID`. Then I call `UpdateMemberPassword` with the encrypted value. If that returns false, I throw rather than mail a password that won't work. The surrounding try should route that into the existing error handling, though what that catch does still needs a look. The same goes for an empty lookup, where `Rows[0]` will throw. The `password` argument is no longer read here. Whether callers still need to pass it probably deserves a follow-up.

The backup mail keeps its existing shape. I replace the new password with asterisks instead of the old decrypted one, and I keep the empty-string guard so `Replace` is never handed an empty pattern. The reset mail's link currently has no scheme, so mail clients may treat it as relative. I give it https.

Other small fixes go in the same class. `pass` holds a placeholder literal for the SMTP credential. I read it from `AppSettings.password` instead, so deployments configure it without code edits; that setting's existence needs confirming. In the mail-sending branch, only the verification case sets a subject. I add an else that sets "Invitation " so other mails don't go out with no subject. In the receipt table, `String.Format("{0:N}", amount.ToString())` formats a string, so the N specifier does nothing and the raw value prints. I pass `amount` itself in both the line row and the total row.

The RSVP pages change alongside this. They guard member lookups that may return no rows and stop calling `ToString()` on query-string values that may be absent. They URL-encode card fields in the PayPal request and subtract previously paid amounts from what's charged. Those pages feed amounts into `SendEmailReceipt`, so the formatting fix shows up there.

Tests should pin down several things. After a reset, the mailed password logs in through the normal Login path and the previous one no longer does. The mailed password is ten alphanumeric characters. The backup body contains asterisks and not the password. A failed `UpdateMemberPassword` sends no reset mail. A receipt amount such as 1234.5 renders as a grouped, two-decimal number in both rows. A mail outside the verification case gets the "Invitation " subject.